Across the BLL Management classes, many methods build an object, store it in a local variable used nowhere else, and return that variable on the next line. This adds clutter and trips static-analysis warnings. The wanted outcome: these methods return the constructed value directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In this terminal manager, the methods that create a hardware terminal, look one up by code, and create a terminal–org-unit link each wrap the DAL object in a Terminal or TerminalOrgUnit. They assign it to a local named returnValue and return it immediately. The local adds nothing. It is not logged, mutated, or checked, so returning the constructor expression directly is a pure refactor. The null guard in GetTerminalByCode stays as it is, so a missing terminal still yields null. I keep the separate declaration and assignment of the HwTerminal and HwTerminalOrgUnit locals, because the task is only about the redundant return variables.

The same pattern appears in the assignment, documents, planned-hour and job-mail managers, so I clean those too for consistency. One of them also drops six unnecessary CultureInfo casts. No new tests are needed. The existing tests for these managers should still pass, including that GetTerminalByCode returns null for an unknown code and that the wrappers carry the session and culture through.